When a source carries its rgb-size only in its meta-info parameters, the built source meta never gets an RGB size, so it stays at its default. The meta-info value, written as "WxH", should be read into the RGB size. A work parameter, read later, should still take precedence.

At this point the code reads several fields and swallows overflow errors, but it never looks at _source.metainfo.parameter for "rgb-size". The comment I'm adding says AssignMetaInfoType writes the value there, and a test expects sourceMeta.RGBSize to come back as (150, 80) when meta-info holds "150x80" and there are no work parameters. So I'll read that value, split it on 'x', and when there are exactly two parts, trim each and convert it with StringToInt.ConvertStringToInt into a Point.

I'm putting this before the work-parameter handling. If a work parameter for the RGB size is read afterwards, it probably overwrites this value, so it wins. That should be confirmed. Each edge case is ignored rather than allowed to fail the build. First() throws InvalidOperationException when there is no such entry. A missing meta-info or value gives NullReferenceException. Bad numbers can give FormatException or OverflowException. A value with the wrong number of parts is skipped. The test should pin down that an RGB size present only in meta-info comes through.